The progress and level text helpers build every translated string by wrapping their arguments in a hand-written object array before passing them to the formatting helper. This clutter makes the equipment board, status line, moving title and buy button labels harder to read and maintain, and it sits alongside other small leftovers in the codebase, such as unused locals and an unused alias helper. I want these call sites tidied so they read naturally, with every displayed string, number and layout exactly as it is today.

In ProgressText, every call to Loc.F wraps its arguments explicitly: the equipment board text for level 4 and above, the goal, bank and shifts lines below level 4, Status, MovingTitle, and both priced cases of BuyLabel. The format strings are fine and the values passed are correct. The wrapping is pure noise: it makes a one-argument call like the "Buy {0} $" label look heavier than it is, and it hides at a glance which values land in which placeholder.

Passing the values directly only works if Loc.F takes a params object array, which it probably does, since both forms would then compile to the same thing. I need to confirm that signature before touching anything. If it does, I pass the arguments straight through and keep the order, so {0}, {1} and the rest still line up with the same values. I am not building a typed overload for each arity or switching to interpolated strings. Those would change how translation keys are looked up, because the format string is the text being translated, and interpolation would bake the values into it. The plain params form keeps the keys identical.

There is one edge case with params. If a sole argument were itself an object array, the compiler would expand it instead of treating it as one value. Here every single-argument call passes an int price, and the multi-argument calls mix ints and strings, so nothing changes. The Bar and Math.Min results, the ToUpperInvariant building name, and FinalStop concatenation stay as they are.

The same cleanup pass covers small leftovers elsewhere. In the conveyor's Lateral, the unused theta out-parameter becomes a discard. In Products, IsBakedGood only forwards to IsGood, and I am removing it, so I still need to check that nothing calls it, or move any callers to IsGood. A test should pin down the rendered output rather than the call shape. Examples are BuyLabel for Ok and NotEnoughMoney with a given price, MovingTitle for a level, Status below and at level 4, and the shift and money progress lines. Each should produce the same text as before under the default locale.